The report view models in OfficeTools still derive from the JaldaVia framework's ViewModelBase rather than RSProduction's. This leaves the module tied to the other product's framework. GridReportViewModel should build against RSProduction's framework base like the rest of the module, with its partial declarations agreeing.

GridReportViewModel currently names ALNEVIO.JaldaVia.Framework.UI.ViewModel.ViewModelBase as its base. GridLayoutViewModel does the same. Other partial declarations of these classes inherit RSProduction's ViewModelBase through the using directive, so the parts disagree on the base class and the class can't compile. I'm switching the fully qualified base in this part to ALNEVIO.RSProduction.Framework.UI.ViewModel.ViewModelBase. I keep the qualified name instead of adding a using, so nothing else in this file's resolution shifts.

This file also declares a public GridLayoutViewModel Layout auto-property. I'm dropping it. Probably another part or the new item base already provides something under that name, and ReportItemViewModelBase now has a Guid Layout. I still need to check that no other partial declares it and that callers use whichever remains. Grid layout gets the same base switch. A build where every partial agrees on the base, plus a check that saved filter settings still reapply through the XML path, would confirm nothing regressed.